Callers in the Revit add-in code want to write path helpers fluently, such as path.FileExists() or path.GetFileDirectoryPath(). Today only the plain static form works. FileExists, GetFileDirectoryPath and GetFileNameWithoutExtension in InputOutputUtilities should become callable on a string path, and existing static calls must keep compiling. This makes path-handling code shorter and easier to read.

InputOutputUtilities is a static class that already holds thin wrappers over File, Directory and Path. FileExists, GetFileDirectoryPath and GetFileNameWithoutExtension take a plain string parameter, so callers can only write InputOutputUtilities.FileExists(path) and can't chain. Because the class is static and non-generic, putting `this` on the first parameter is enough to make each one an extension method. It changes no behaviour. FileExists still returns false for a blank path, and the other two still pass straight through to Path. Existing static call sites keep compiling unchanged, so no callers have to be edited. A similar step is being taken for ConvertFromInternalUnitsToMillimeters in the unit utilities.

I only convert the methods that are wanted in fluent form. DirectoryExists and GetFileName stay as they are, because turning every string helper into an extension would clutter IntelliSense on every string. One thing still needs checking: whether any other static class imported alongside this one already defines string extensions with these names, since that would make calls ambiguous. A test should pin down that a null or blank path gives false from FileExists when called as an extension. It should also check that the extension and static forms return the same results.